Adding a day to an alarm post's day collection does not link the day back to its alarm post. When such an alarm post is saved through LINQ to SQL, the child day rows are not tied to their parent, so they are saved wrong or not at all. Days added to the collection should be associated with their owning alarm post automatically and saved with it.

Right now AlarmPost builds _AlarmPostDays with a bare new EntitySet<AlarmPostDay>(), and AlarmPostDay has an AlarmPostId column and a DayOfWeek association, with no reference back to its parent. Adding an AlarmPostDay to the collection therefore never sets its parent. For a new AlarmPost whose Id is generated by the database, the day's AlarmPostId stays at its default. The change tracker has no association to carry the generated key down to the children, so the rows end up with the wrong foreign key, or the insert fails.

The usual LINQ to SQL pattern is a bidirectional association. On AlarmPostDay I add an EntityRef<AlarmPost> with an Association attribute (ThisKey AlarmPostId, OtherKey Id, IsForeignKey). On AlarmPost I build the EntitySet with an onAdd callback that sets m.AlarmPost = this. A field initializer cannot use `this`, so that setup moves into a constructor. I pass null for onRemove for now, so removing a day does not clear its parent; that is left as it is. I don't set AlarmPostId by hand in the callback, because for new posts the Id is not known yet. The existing association on the AlarmPost side probably needs a look to make sure its keys match. A test should build a new AlarmPost, add days, submit, and check that each saved day's AlarmPostId equals the generated Id and that day.AlarmPost is the parent.